In the delete action, the local names give no hint of what they hold. The confirmation prompt text sits in a variable called `s`, and the task that runs each delete is called `a`, in the single-file `Execute`, the list `Execute` and `DeleteAllFiles`. The comment explaining why callers wait on the completion source also refers to "Task a". Other actions in this namespace are getting the same cleanup, so these names should say what they are for. Behaviour must not change: the same dialogs, the same results and the same delete order.

Right now the single-file `Execute` picks either `txt_ays_DeleteFolder` or `txt_ays_DeleteFile` into a string `s`, based on `file.IsFolder`, and passes it to `MBStatic.ShowAskMessage`. Each of the three delete entry points builds a `Task a` around a lambda, starts it and returns a `TaskCompletionSource` task. Two of those lambdas are async, and as the comment says, such a lambda finishes at its first await. That is why the completion source carries the result. In `DeleteAllFiles` the lambda is synchronous, but the same pattern is used. The names `s` and `a` make this harder to follow than it needs to be, especially since the comment points the reader at "Task a".

I plan to rename `s` to `question`, since it is the text of the confirmation question, and each `a` to `deleteTask`. That matches the action-specific names being used next door: `renameTask`, `moveTask`, `downloadTask`, `loadTask`. I'll update the comment to say "deleteTask" so it still names a real variable. I considered renaming `taskCompletionSource` and `delAct` as well, but `delAct` already reads sensibly for a delete, and doing only the generic placeholders keeps this change small. Most of the sibling files' completion sources get verb-specific names, so I may come back to these later. I am also not touching the `question=` spacing, apart from the rename itself.

There are no real edge cases because nothing semantic moves. The `_cancelDelete.Token` passed to the list `Execute`'s task stays where it is. The `_isFinished` flag and the `SetResult` calls are untouched. Every `SetResult` path is left as it is. All names are local, so no callers need to change. I do need to make sure every `a.Start()` becomes `deleteTask.Start()`, so that no stale reference breaks the build.

Testing has little to pin down beyond the build. Existing behaviour should hold. For a single file or folder, the right prompt text appears, and only the left button deletes. The list path with `DoNotAskForConfirmation` still skips the dialog. `DeleteAllFiles` still returns true no matter what fails. A quick manual check of each delete flow should be enough.